In the recipe entry form under Mono, editing a line after adding lines does not work. Selecting the second line of a new recipe and changing its quantity either stores the change on the wrong line or loses it, so saved recipes and their costs come out wrong. Adding and then editing lines has to work reliably.

In frmPdp_AltaReceta, adding a line calls davCdx.AddNew while grdCdx stays bound to davCdx. When bolNuevoCdx is False, the row at the grid cursor is updated instead. Mono's DataGrid fails on the pending new row while it is bound to the view. After that it ignores every row change, so the cursor and the rows it reports no longer match davCdx. The loop that copies duplicated lines from davCdx2 through Registra_CdxDupEnGrid adds rows the same way. Registra_EnGrid does not yet unbind the grid while it adds rows. I'll do the same in both places: set DataSource to Nothing before adding and rebind to davCdx afterwards. The rebind sits after the Try/Catch, so the grid is bound again even when AddNew throws. Unbinding works around the grid itself, which seems better than trying to resync its cursor afterwards.

frmPdp_AltaBas adds rows the same way and needs the same change. Its Calcula_total comment should then keep only the point about moving the cursor of an empty list. Tests should add two lines, select the second, change its quantity, save, and check that the stored volumes and the cost match the changed line.